The Bexio accounting plug-in always signs in, fetches tokens and revokes them against the fixed production Bexio endpoints. Nobody can point a test or staging setup at a different Bexio auth or API server without rebuilding. Let these base addresses be overridden through the BEXIO_API_URL and BEXIO_AUTH_URL environment variables, and keep today's production endpoints when the variables are unset. The plug-in's newer code also needs shared names in one place: date and amount formats, rate-limit headers, message tokens, payment-related prefixes and user-facing error texts. Without them each caller repeats its own literals.

Today the defaults class holds the OAuth authorize, token and revoke addresses as compile-time constants, each spelling out the full production auth host and realm path. There is no API base address at all, only the ApiHost constant. Nothing in the class reads configuration, so the endpoints are fixed at build time.

To make them configurable, I turn them into static read-only properties. ApiUrl and AuthUrl read the BEXIO_API_URL and BEXIO_AUTH_URL environment variables and fall back to the production base when the variable is null. AuthorizeUrl, TokenUrl and RevokeUrl then append the unchanged realm path to AuthUrl. I prefer this to a plug-in setting because the override is an operator concern for test environments, not something a shop admin should see or change. Keeping the three names means callers that only read the values need no edits. ApiHost stays a constant as it is.

The switch from const to property has consequences I still need to check in the rest of the project. A property cannot appear in an attribute argument, a switch case label or a default parameter value, so any such use of AuthorizeUrl, TokenUrl or RevokeUrl would stop compiling. The values are also now read from the environment on every access rather than being fixed at build time. A few edge cases follow from the fallback. It only covers null, so a variable set to an empty string yields a bare path. A trailing slash in the variable produces a double slash before the realm path. I'll note both rather than quietly trim, because the production defaults are unaffected.

The same file also gathers names that the new domain, locale and sync code relies on. It gains a date format and an amount format string, and the three rate-limit header names. It gets an admin attribute for enabling manual sync, and the token names for the invoice number, total and network link used by the invoice notification. Several of the new names are aliases of existing constants. RefreshTokenKey equals RefreshTokenStateName, PdfCachePath equals DocumentsFolder, InvoiceStatusDraft equals StatusDraft, InvoiceStatusOpen equals StatusPending, and the payment account and method prefixes point at PaymentAccountSettingPrefix, BankAccountPrefix or PaymentServicePrefix. I define them as references, not copied literals, so there is still a single source of truth and they cannot drift apart. The nested classes Settings, SystemNames, DocumentPlaceholders and Tokens group names the way the calling code addresses them.

The Localize class holds English texts for the refund and upload paths. Two of them, OrderUploadFailed and OrderUploadFailedDue, are fragments meant to wrap an order number. GetNoContact starts with a space because it is appended to another message. Callers have to concatenate these in that order, so I should check each use site reads naturally. These texts are plain constants, not locale resources, which is probably fine for log and error output but worth a look wherever they reach the admin UI.

A test should pin down several things. With the variables unset, AuthorizeUrl, TokenUrl and RevokeUrl must equal the former production addresses exactly. With BEXIO_AUTH_URL set, all three must start with the override and end with the realm path, and ApiUrl must follow BEXIO_API_URL. The test also needs to check that each alias equals the constant it refers to, so a later rename cannot split them silently.